On 64-bit processes, the header control reads notification messages wrongly: the code taken from a notification header comes out garbled, so header notifications such as an item double-click are not recognised. Header notifications should be decoded correctly on both 32-bit and 64-bit builds.

The NMHDR struct inside HeaderControl.Win32 declares idFrom as an int, but the native header uses a pointer-sized field there. On 32-bit this makes no difference. On 64-bit, though, the marshaller reads a 4-byte idFrom right after hwndFrom, and code then lands in the upper half of the real idFrom field. So anything that switches on nmhdr.code from an OCM_NOTIFY message probably never matches HDN_ITEMDBLCLICK or the other codes. The fix is to declare idFrom as System.IntPtr, so the layout follows the platform, instead of adding explicit offsets or an x64-only struct. I should still check any code that reads idFrom as an int, since it may now need a conversion.

The test should build a native block the way Windows lays it out: two pointer-sized slots followed by an int code. It should wrap that block in a Message with OCM_NOTIFY, marshal it through GetLParam into NMHDR, and assert that code equals HDN_ITEMDBLCLICK. Because the offsets use IntPtr.Size, the same test checks both bitnesses.